The code that prepares the local SQLite database on Android is hard to read. Its variables have vague or leftover names such as ds_database, db2 and db2_ds_list, which say nothing about what they hold. Without tracing the code, a reader cannot easily tell the copied asset stream from the connection used to check for the NamePrice column, or from the result of that check. I want names that state each value's role, so the setup logic is easier to maintain. Behaviour must not change.

On first run, the method copies the bundled database_Vallaza_newbd.db asset to a temporary file in 1 KB chunks and then moves that file to the final path. On later runs, it opens a short-lived SQLiteConnection, queries type_delivery filtering on NamePrice, and treats that query as a probe. If the query throws, CreateTable<Type_Delivery> adds any columns the table is missing. The connection is then closed, and an async connection with ticks-based dates is returned. The logic is sound enough, but the names hide it. ds_database is really the asset stream, db2 suggests a second real database rather than a throwaway check, and db2_ds_list hides that the result is only the probe's rows.

I will rename these to asset, probe and rows. I am not also switching to using blocks or restructuring the probe. That would change disposal timing and exception paths, and I want this step to be purely about naming, so it can be reviewed at a glance. In another file I am fixing a garbled comment in Click_orders, which should say the tapped label's text is taken as the order id.

Because only local names change, nothing outside the method is affected. A check should confirm two things. A fresh install still produces the database from the asset. An existing database still goes through the probe and the CreateTable path exactly as before.